The input panel's layout method runs many times, and each run attaches its focus and key handlers again. A single keypress or focus change then fires the same handler several times, which makes the panel act erratically. Each event should trigger each handler exactly once, however often the layout is recomputed. Separately, the label beside imText3 comes out roughly twice as wide as its grid column and should match it.

InputControls_SizeChange is called on every grid resize. Each call adds Cbx_GotFocus to Combo0 and Combo1. It also adds txt_KeyDown and Combo_GotFocus to the text, mask and money boxes (imText0, fTxtArea, imText1, cTxtMoney, imMask0, cTxtPrice, cTxtBook, imText4, imText2, imText3, imMask1). The existing comment admits the result: one event can call the same handler more than once. Moving the subscriptions into a one-time setup would require finding every place that wiring could belong and would break the method's "set everything here" shape. So I'll keep the additions where they are and detach first. A helper unsubscribes all of those handlers, and it runs right after SetInputControlTitleFromGridSize, before anything is reattached. Removing a handler that isn't subscribed is a harmless no-op in .NET, so the very first call is fine. Unsubscribing with a fresh delegate works because delegate equality compares target and method. I need to check that my control list exactly matches what the method subscribes, otherwise one would still accumulate. I'll also update the comment.

While in there, I'll fix labelImText3.Width. It adds grdInputControls.Columns[5].Width twice, and it should be that width plus 1. A test should resize the panel several times and then assert that a single key or focus event calls each handler once.